The personal/settings panel looks up every hint and label by a bare number: the copy-success toast, the QQ help number and its label, the clear-cache hint, the logout dialog title and body, and the version-check messages. Nobody reading the panel can tell which text a number means without opening the message table, and a mistyped id fails silently by showing the wrong text. Each of these lookups should name the message it wants, in the same way other panels in the project are moving to, while every player still sees exactly the same text as today.

Right now every text in this panel comes from CodeStr.StrValue with a literal id. The copy button on the invite code and the help button both show 70001 after copying. The help button copies the text of 70013 to the clipboard. The clean button shows 70004. The logout button opens CommonUserSecondFrame with 70008 as the title and 70009 as the body. CheckVersion reads 70005, splits it on '|', and shows texts[0], waits a second, then shows texts[1]. The refresh code builds the help QQ label from 70012 and 70013 through the "{0}{1}" format. None of these ids says what it is. The same number shows up in several places, so a typo in one of them, such as 70031 where 70013 was meant, would compile and only be noticed when someone read the screen.

Other panels are getting the same treatment at the same time. The manage, seven-day activity and customer screens are switching from ids like 10009, 10010 and 60003 to ClientErrorCode names grouped by screen prefix: Manage_, Activity_, Task_ and Double_. For this panel I'll use the Preson_ group that matches it: Preson_HintCopy, Preson_QQnumber, Preson_QQInvite, Preson_HintClean, Preson_LogoutTitle, Preson_Logout and Preson_HintVersion. I'm going with shared named constants rather than a private const block inside this class. One place holding all the message names fits how the other screens are being handled. It also lets the same name be used with CSingleton<tab.messageTip>.Find, which another screen already does with Manage_DecorateName.

The main risk is overload resolution. CodeStr.StrValue also has a string-format form, which the "{0}{1}" call uses. If these constants were strings instead of ints, the calls would quietly bind to the format overload and print the constant's text, not the message. I need to check that the Preson_ values are integers and that each one equals the number it replaces: 70001, 70013, 70012, 70004, 70008, 70009 and 70005. CheckVersion still depends on the 70005 message holding at least two '|'-separated parts. That doesn't change, so as long as the id is right the indexing behaves exactly as before.

In the refresh method there is a bare CodeStr.StrValue call for the QQ number whose result is thrown away. I'll rename its argument like the others so no raw ids are left, but whether that call should exist at all is a separate question worth a look later. I don't need to touch anything beyond the message ids. The button wiring, the delays and the ReplaceAll to VersionCheckFrame on logout all stay as they are.

A test should check that each named constant resolves to the same messageTip entry as the old literal, so every toast, dialog and label shows identical text. It should also check that the version hint still splits into two parts and that the help label still joins the invite prefix with the QQ number.